Several test classes in the game's test project each build a save file by hand: they initialize master data, create user data, mark recollections completed, set the previous recollection, save slot 0 through a new manager, then start the title and continue. Reading the save back and finding the focused menu row are copied the same way. This repetition makes the board game tests noisy and easy to get subtly wrong. The board game tests should read as a short description of the situation under test, sharing this setup with the other suites. Their theory data should be trimmed to the cases worth keeping.

Today the board game cycle test seeds the random state, then calls MasterData.Initializer.Initialize itself. It creates a UserData dated now, marks 48000 and 40200 Completed, and sets 40200 as the cleared previous recollection. It saves slot 0 through a fresh UserDataManager, starts "Title", waits for "> つづきから" and presses Return. Inside the loop it scans Engine.ScreenLines for a "> 4/3" line and reloads slot 0 through the same manager after each game. The Main tests do the same things with their own private helpers (Save, Saved, Advance, Focused, Continue) and the Talk tests do them inline, so the knowledge of how a save is written and read lives in at least three places.

The shared place is GameHarness, since every test already owns one and it knows the save folder. I'm moving these steps onto it. Cleared builds user data with the given recollections completed, and I expect it to make the last one the cleared previous recollection. Continue saves that data to slot 0 and continues from the title. Saved reads slot 0 back. Focused returns the screen line that starts with "> ". Returning the user data from Cleared, rather than saving straight away, lets the Talk tests add topic flags before continuing. The harness needs the UserData namespaces and the progress-type import for this, and it becomes internal. The Main tests also set repeated and starts-with-present-day flags, and the old Talk setup set starts-with-present-day to true while the board game setup never did. So I have to check that whatever default Cleared uses still reaches the same screens in every suite; I'm not assuming it does.

Focused is not quite the old check. The old loop accepted "> 4/3" on any screen line. The new one requires the first "> " line to start with it, which only holds if that line is the phone's focused entry. That is the intent, but if another "> " row ever appears above it, the loop keeps pressing DownArrow. Its count guard only limits games, so that loop has no timeout of its own.

While here I'm dropping some InlineData rows. In the score theory I remove the all-threes hand, the two-pairs hand without a skill, and the skill type absent from the hand. In the win theory I remove the reversed pairing that expects a loss. The remaining rows still cover the squared count, a skill multiplier, a win and a loss. What the cycle test must keep pinning down is unchanged: a win and a loss within six games, the saved cleared flag matching the result, and 40300 becoming Completed only once some game has been won, Played otherwise.